The test helper that starts gameplay puts the hero in bed but never starts the theme song. The real game reaches play only after the logo has started it, and the song decides whether the hero may sleep, so tests run from an unrealistic state. The shared helper for reaching the Overworld should also check that the door does nothing until Y is pressed, and that pressing Y begins a fade-out.

The start-of-play helper in the test harness calls NextRoom(0), sets the hero's state to InBedState, then calls cinema.Gameplay() and steps once. In the real game the Logo state starts the "theme" song before play, and the song decides whether the hero may sleep. Because the helper never plays it, anything that depends on sleep runs against a state the game never reaches. I'll call PlaySong("theme") before cinema.Gameplay(), with a comment that explains why. That mirrors the real order and is simpler than driving the whole Logo sequence in every test.

EnterOverworld walks the hero to the door and taps I. DoorTests currently duplicate this walk with extra asserts, and I want that test to call EnterOverworld instead. So I'm moving the checks into the helper: after the hero stops and steps 20 frames, CurrentState is still gameplay. Right after the tap, StateName is "FadeOut". The existing wait for Room00 in the Overworld then confirms where the hero arrives.